The scrollable list viewport works out its screen rect only on the first frame. After that, moving the corner markers does not update it: scrolling, dragging the camera or resizing the screen leaves the list clipped to stale bounds. The viewport should follow its corners every frame.

Right now LateUpdate returns at once whenever firstUpdate is false. According to the existing comment, firstUpdate is cleared further down and nothing here sets it back. So the rect from corner1 and corner2 is computed a single time unless some other script resets the flag. As a result, the later `if (!this.firstUpdate)` branch, which applies the drag-camera correction, can never run on this path, and its comment even admits that it is always skipped. I could have another script reset the flag whenever things move, but that spreads the responsibility around and is easy to miss. Instead I'm dropping the early return so the rect is recomputed on every LateUpdate.

The null check on the corners stays, so a missing corner still bails out. Because the rect is normalised by Screen.width and Screen.height on each pass, recomputing it every frame should also pick up resolution changes. With this, firstUpdate only decides whether the drag-camera correction applies. It is skipped on the first update and again after another script sets the flag. I'll update that comment to match.

A test should move a corner after the first frame and check that the viewport rect follows. It should also check that the correction branch is skipped on the first frame and runs on later ones.